Values saved from the event-command dialogs' number spinners (color intensity, fade time, alpha, shop prices, generic tagged fields) come from re-parsing each spinner's displayed text, not from its actual value. They should reflect the value the control holds, so stored commands match what the editor shows.

Today every dialog reads its NumericUpDown through the TypedValue extension. It runs decimal.TryParse on the control's Text, clamps the result, writes it back into Value as a side effect, and falls back to Value only when parsing fails. It exists as a workaround for a Mono quirk where the first typed edit may not reach Value. But re-parsing display text probably goes wrong elsewhere: the parse uses the current culture, so separator settings, a hexadecimal display or thousands grouping can change the number. Reading a getter also silently rewrites the control.

I'll delete TypedValue from the extensions class and read .Value directly everywhere: SaveControlValues' float/long branches, the intensity ratio over uiOpacity.Maximum, both shop price IntParams, and the color and fade dialogs. Removing the helper makes the compiler flag any caller I miss. Tests should check that a committed spinner value is stored exactly, including decimals and maximum values, and that saving no longer changes the control.